The main window's code-behind has accumulated dead locals that clutter it and trigger compiler or analyzer warnings about values that are assigned but never used. Several dialogs are opened with their result stored in a local that is never read. In three places the 分類1 要素数 setting is read into a temporary that is only copied onto the combo box list object. The wanted outcome is the same runtime behaviour with these unused or pointless locals gone, so the warning list stays clean and real problems are easier to spot.

Right now the window reads the 分類1 要素数 value with ReadInt (from SettingFile in two places and from a loaded settings object p1 in the third) into a local int n分類1_要素数. It then assigns that local to comboBoxList.n分類1_要素数 and calls comboBoxList.Load(). The local does nothing else. Separately, the record dialog opened in mode 3, Window20_Backup, and the dialog that takes rp and mainWindow each store ShowDialog() in a bool? re that nothing reads. None of this is a functional bug. It is noise, and the unused re locals probably show up as warnings.

My fix is the narrowest one. For the dialogs I call ShowDialog() as a plain statement and drop the result. It still blocks modally, so the ListUpdate that follows in the rp dialog case still runs after the window closes. For the settings, I assign the ReadInt result straight to comboBoxList.n分類1_要素数. The section, key and default "4" stay exactly as they are, and so does whether SettingFile or p1 is the source. I considered pulling the repeated three-line setup (new ComboBoxListClass, set 要素数, Load) into a helper, because the code clearly repeats it. I'm holding off because the third site reads from p1 instead of SettingFile. A shared helper would need a parameter for the source, and that is more than this cleanup calls for.

Nothing outside these methods should need to change, since only locals are touched. Because the property is set before Load() as before, ordering stays the same. Any test should check that the combo box list still picks up 要素数 from each source (startup, the restore path using DatabaseFullNameBK, and the p1 path) and falls back to 4 when the key is missing. It should also check that the list still refreshes after the rp dialog closes.